Two problems with how the add-in treats the project's files. When it gathers code files from a project item, it skips one file name or fails on it. When the output folder exists on disk but is not part of the project, it deletes that folder and everything the user kept there. Every file name should be read, and the user's files should be kept and brought into the project.

The loop over a project item's files runs the short index from 0 while i < item.FileCount, and it passes each index to get_FileNames. That index starts at 1. So index 0 is wrong, and the last file is never reached. I'll run from 1 through FileCount inclusive. FileCount is still read on every pass, and I'll correct the comment to say where the index starts.

In the folder helper, if the target folder is not in the project but exists under the project directory, the code calls Directory.Delete(fullFolderPath, true) before AddFolder. That wipes out anything the user kept there. Instead I'll return proj.ProjectItems.AddFromDirectory(fullFolderPath), which brings the folder and its contents into the project. That avoids the collision AddFolder would hit and keeps every file. Overwriting the generated files is probably handled later by the generation step, but that needs a look.

A test should exclude the folder from the project and leave a file of the user's in it. After a run, that file should still hold its text, the project should no longer exclude the folder, and the run's output files should be replaced.